When the current player gains items, for example coins from selling a building, the HUD counter does not show the gain. Only drops that code explicitly routes to DropContainer are shown. Gains should be shown as their display type asks: fly in from the source object, fly from that object's place without screen projection, or not appear at all for Hidden and Special. That way counters such as the coin counter always reflect what the player received.

Today DropContainer only exposes Drop, which animates an item from a map object into its HUD counter, and a use animation. It does not listen for item changes. Any gain that no caller routes through it, such as the coins from a sale, probably never reaches the HUD counter. The cleanest fix is for the container to subscribe to PlayerItems.ItemUpdatedEventEndGlobal in Awake and unsubscribe in OnDestroy. Patching each place that adds items would miss new sources, so the event is the better hook.

The handler ignores other players and counts of zero or less, and skips Hidden and Special. If there is a source object and the type is not DropNoProject, it calls the existing Drop. Otherwise it calls HUD.instance.SetupResourceParticles directly, using the object's position or, with no object, the container's own. It passes the player's current ItemCount so the counter lands on the right total. HUD.instance can be null, so that call needs a guard. I should check that callers already invoking Drop don't now show a gain twice. The sale test should assert that the screen shows "coinsCountText: 550" after confirming, alongside the coin total.